The binary read/write stream type used by the glTF and FBX documents, importers and tests has an unclear name, BraraTro, that says nothing about its purpose. Rename it to BinaryStream everywhere so the API reads plainly, with callers' behavior unchanged.

GLTFDocument takes the stream type in WriteAscii, WriteBinary and the static Load. The FBX document's writer and loader methods take it too, and so does every test helper that builds bytes: _bytes in the import tests, the vox chunk, transform and shape helpers, and the FbxDocument.Load and GLTFDocument.Load call sites. The type's current name, BraraTro, is unclear. It does not describe what the class is, an endian-aware byte buffer with WriteUint32, WriteChars, ReadFloat32, Seek, Position and WrittenBuffer. I want to rename it outright to BinaryStream rather than add an alias or wrapper, so there is one name to learn and no shim left to maintain.

The rename is mechanical. The class declaration and its file change, and then every parameter, constructor call and lambda type follows. That includes overloads like new BinaryStream(16, Endian.Little) and new BinaryStream(bytes). The test name BraraTro_ByteOrder becomes BinaryStream_ByteOrder. I should also search the remaining importers and exporters for leftover references. The existing byte-order, zlib FBX and glTF round-trip tests should pass unchanged, which shows nothing but the name moved.